The Gun component fires bullets using the generic bullet script, but enemy guns need their shots to behave as enemy projectiles. Make Gun spawn and configure enemy bullets, so that enemy fire is handled separately from the player's bullets.

Right now Gun holds a serialized BulletScript prefab reference. While isFiring is set and shotCounter has run down to zero or below, it resets shotCounter to timeBetweenShots, instantiates that prefab at firePoint's position and rotation, and sets Speed on the new instance to bulletSpeed. Since this gun is meant for enemies, its shots should be enemy projectiles driven by EnemyBulletMover and not by the shared BulletScript. The smallest fix is to retype both the field and the local returned by Instantiate to EnemyBulletMover. The firing timing and placement stay as they are.

EnemyBulletMover probably needs a public, settable Speed, because Gun assigns it right after spawning. I still need to check that. Changing the field's type also breaks the prefab already assigned in the inspector unless that prefab carries an EnemyBulletMover, so each Gun in the scenes and prefabs has to be reassigned. A test should confirm that a spawned bullet is an EnemyBulletMover and that its Speed matches bulletSpeed.